The MIS test suite never opens the stock reports or the Settings screen, so nothing guards them. On this test setup the Settings screen can also fail to open: the saved auto-backup flag may come back as an empty string instead of "0" or "1", and reading it as a number throws. Settings should open in that case with auto-backup unchecked. The day-wise and product-wise stock reports, and the Settings screen's loading, saving, error message and backup-now link, should all be covered by tests, and those tests must leave the database and settings as they found them.

When database_setup loads, it fills its controls from My.Settings and tblhospital. For the auto-backup checkbox it does CInt(My.Settings.autobackup), which reads back the CheckState number that the Update button stores. Under Mono, My.Settings.Save writes "" for any setting that was not assigned during that run. An empty string makes CInt throw, and the form never finishes loading. The test I plan saves the settings, and a later run or test restores values that may have started out empty, so I expect to hit this. Wrapping the value in Val turns "" into 0, which means unchecked, and still reads "0" and "1" correctly. I could use Integer.TryParse or add a default in the settings designer. Val is one call, fits the VB style of the form, and fixes the read wherever the empty value comes from, so I'll use it and add a comment explaining the Mono behaviour.

For the stock reports, I'll create three items with a shared prefix and several tblinventory_trans rows for gauze around a fixed day. There are movements four days and two days before it, one on the day and one the day after. Cotton moves only on the day, and tape never moves. The day-wise report is called with the day's short-date text. It should list every item, put that text in "lab", and show stock before the day. For gauze that is 10 + 5 − 3 = 12, and the later movement must not count. In and out should be the day's figures only. Items with no earlier rows show an empty Stock, and tape shows empty cells throughout. The product-wise report for gauze should list all four movements. Sorted by date, their remarks, ins and outs should match, and every row should carry the gauze name.

For Settings, I'll open the screen through the MDI menu item, as a user would. The first test checks that the printer combo lists exactly the installed printers and that the letterpad and risk-bond fields match tblhospital. It then changes everything and presses Update (btnDebug). The expected result is a single "Data Updated... Please Restart the software." message, My.Settings holding the printer, "1", the folder, "6 Hours" and the top margin, and tblhospital holding the new letterpad and risk-bond values. Reopening the screen should show the saved values, and lptype index 2 should read "UserDefined". The "Check" link should back the database up into the folder. There must be exactly one hospital_*.bak, it must not be empty, and the message must be "Backup Done : " followed by its path.

LinkLabel has no PerformClick, so I'll call its protected OnLinkClicked through reflection, passing the first link. That is the nearest thing to a real click.

The second test covers failure. A non-numeric top margin should still leave My.Settings saved, including "0" for the unchecked box, the missing path and the bad text. The tblhospital update should fail with a message starting "Data Not Saved" and leave the row unchanged. After that, Check with a folder that does not exist should report "Backup Not Done".

Both settings tests change shared state, so each one records the tblhospital row and the five settings first and restores them in a Finally block. Null columns are written back as null, and quotes are escaped. The backup folder is unique to the process so runs do not collide.